The API V23 sources carry many unused using directives. They import namespaces such as Melmedex utilities, test, graphics and validation-rule namespaces that nothing in the file references. This clutters the files, hides the real dependencies and produces analyzer noise. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In the unsupported-API file, the head imports Melmedex.Utilities.Messages, OblaLio.Api.V23.Eventing, OblaLio.Api.V23.Utilities, OblaLio.Graphics, OblaLio.Ifx, OblaLio.Test, OblaLio.Unconverted and OblaLio.ValidationRules. As far as I can tell, none of their types are used in the body. The same pattern repeats across the V23 command, command-option, PowerSelection and internal scripting files. There, imports like OblaLio.Commands.AdditiveManufacturing, OblaLio.Geometry.Service, OblaLio.Math and Melmedex.Utilities appear to be leftovers.

I'm only deleting directives. I'm not rewriting references with fully qualified names or aliases, so the code compiles to the same thing. The risk is an extension method or an ambiguous type name that silently depended on one of these namespaces. Removing an import can change which overload or extension binds, or turn a successful lookup into a compile error. So the check is a clean build of the whole solution with no new warnings, followed by the existing API and scripting tests to confirm that behaviour hasn't shifted.